We need tests for the equipment screen (change equipment, item upgrade, supporter upgrade and evolution, skill level-up) that run through the screen's own code. The test helpers can't build a screen of that size today. Each screen part is created as its own separate inactive object. Every widget the code looks up has to be created and assigned by hand, and only the item icon prefab gets its art filled in automatically. The equipment screen has dozens of nested parts and hundreds of widget fields, so this has to become practical. The existing shop-sell screen test should keep working.

Today `Build<T>` makes an inactive GameObject, adds T, runs the wire callback, then activates it so Awake sees what was wired. The shop-sell helper uses `Build` for the root `GoeShopSell` and again for its `BriterenSellFrame`. That makes the frame a separate root object, activated on its own inside the outer wire callback, before the screen itself is active. Labels, the scroll bar and the scroll bar controller are each made with `Make<...>()` and assigned field by field. Only `ItemIcons` fills widgets in bulk: it walks the icon's public fields that are Component-typed and adds a child GameObject with that component, mapping `UITweener` to `TweenScale` since the abstract base can't be added.

That works for a shop screen with a handful of fields. It won't scale to the equipment screen, where the root has a controller, a status panel with player, princess and pet sub-panels, a skill upgrade frame, an equip change list and an item upgrade list. Each has many UILabel, UISprite, GameObject and array fields. Writing a `Make` for each one is unworkable. Building nested parts as separate roots also leaves their Awake order wrong: a part would wake before its parent is wired.

I'll generalise the icon loop into one `Art` helper that any script can go through. It fills every public field that is still null, or is an empty array. GameObject fields get a fresh child object. Transform fields get that child's transform. Component fields get the component added. Arrays get four elements, which is probably enough for code that indexes into small widget lists without my knowing each length. The helper must skip types that can't be made this way. Abstract types are skipped, except `UITweener`, which still maps to `TweenScale`. Non-Component, non-GameObject types are skipped. So is anything from the game's own assembly (the one `GoeItemIcon` lives in), because those are screen parts that the tests wire deliberately. Fields the test already set are not touched, but `Art` runs before wire in both `Build` and `Part`, so it never sees the wired values. Both call it right after `AddComponent`. `ItemIcons` collapses to `Art` plus setting `boxIcons` to an empty array afterwards, keeping its old behaviour of having no box icons.

For nesting, I'll add `Part<T>(root, wire)`. It creates the object as a child of the root's transform. Because the root is inactive during `Build`'s wire, the part's Awake waits until the root is activated, and then everything wakes together with all fields set. A separate `Mask` helper builds the dimming mask object with its UISprite, BoxCollider and TweenColor. The mask script is game-assembly code, so `Art` would skip it, and it needs its sibling components rather than children.

The shop-sell helper then becomes a root built with `Build` and a frame made with `Part`. Its range and scroll bar controller also come from `Part`. The gold labels and scroll bar no longer need explicit `Make`s because `Art` fills them. `ListBase` is still pointed at the range's object. The new equipment test file builds on `Build`, `Part` and `Art`, including calling `Art` on `GoeSceneManager.Instance`. Whether other test files use `Make` for things `Art` now covers still needs a look.

The tests should pin down a few things. The shop-sell flows still pass with the reworked builder. The equipment screen comes up with every Awake running only after all its parts are wired. Fields a test sets by hand, such as `SortFilter` deliberately left null in the equipment change list, are not overwritten by `Art`, which runs before wire sets them. Worth noting: a null field set in wire after `Art` stays null, since `Art` has already run by then.